When a user draws a polyline on a drawing layer and then runs the app function that saves the layer locally and loads it back, the drawn shape is not restored. Drawn geometry should survive the save-and-reload round trip.

The type that holds a drawing layer's Style, Attribute and Caption also has an IsSave flag, and that flag is left at the bool default of false. The save path probably checks IsSave, so a freshly created drawing layer is skipped. Reloading through ExecuteAppID with the layer ID plus ":0" then gives back nothing the user drew. The simplest fix is to make IsSave start as true, so new layers are saved by default. The other option is to set the flag at every place that creates a drawing layer, but that is easy to miss, and I still need to check whether any callers rely on false for layers that should stay temporary.

The test draws through Drawing("1", "stLinearStyle"), clicks at -3,2 and double-clicks at 3,12, then runs the function. It asserts that App.Map.DrawingLayer[0] is a new instance, not the same object, so it was really reloaded. It also asserts that its Drawn text is "PolylineGeometry 255: -3,2 3,12", which checks both the coordinates and the color value.